The explorer view and the batch PDF conversion each keep their own list of which file types in a folder count as report inputs (G2R, G2L, G2A, G2O). Both should draw on one definition, so that the two stay in step when a file type is added or changed.

Today the view model builds a DirectoryInfo and chains Union over four GetFiles calls, one per CommonUtilityData pattern. The helper gets the same four patterns through SelectMany over Directory.GetFiles, which returns path strings. FileInfo probably does not override equality, so Union likely removes nothing here. Both forms should then give the same files in the same pattern order: G2R, then G2L, G2A and G2O.

I'll add one static method to CommonUtilityFunctions that returns FileInfo[]. I choose FileInfo over strings because the view model needs file.Extension to set isG2R. The helper changes to pass file.FullName into GTOutputData.FileName, so it gets the same full path that Directory.GetFiles gave it.

A test should use a folder with one file of each type plus an unrelated file. It should check that the call returns exactly the four report files, in pattern order, and that an empty folder returns nothing.